The loop-editing dialog repeats the literal string "varies" in several places. It is the placeholder a combo box starts with, and it is the text shown when the selected wires disagree on a loop's height, support-point parameters or shifts. The foot dialog and other views do the same with their own copies. Because the copies are separate, someone could change the wording or translate it in one place and miss another, and the placeholder would then stop matching the "disagree" text. The dialogs should take this text from one shared definition, and what users see should stay the same.

At the moment each loop row builds its HeightComboBox, SPParsComboBox, ShiftAComboBox and ShiftBComboBox with a DataStore holding a single string, "varies". That is only the starting content. The dialog's constructor later replaces each DataStore with the set of values gathered from the selected wires. It then calls SetVariesOrUniqeValue("varies"), which probably shows the one value when the set holds exactly one entry and the given text when it holds more. So the same literal has two jobs: it is the initial placeholder, and it is the argument for "values disagree". Those two need to stay identical, and in this file that only holds because the same characters are typed in eight places.

The foot dialog has the same pattern in RotComboBox and SPParsComboBox. Other code in the project is moving away from inline literals in the same way. Layer names such as "WireCrv", "WirePolysrf" and "WireDef", the template name "Factory Defaults", and the axis skew factors are all becoming named values. So I will point every "varies" here at Globals.varies and do the same in the foot rows. I am not adding a constant local to this class, because the foot dialog needs the identical text and a shared definition is the point of the change. I also considered giving SetVariesOrUniqeValue a default argument. That would handle only half the uses, since the initial DataStore lists would still contain their own literal. It would also hide the dependency, so I prefer passing the shared value explicitly.

The height-reference dropdown handles disagreement differently. It inspects loopHeightRefs itself and falls back to a Varies member, a different mechanism from a string argument, so I leave it alone. The tooltips and widths stay as they are. Only the text source changes, and the value in Globals.varies should read exactly "varies", so nothing on screen is different.

One edge case matters. The validating combo boxes parse their text with TryParse. For them, "varies" is probably the marker meaning "leave this unchanged", and a number would be applied. If any apply or validation code compares the box text against the literal "varies", it also has to use Globals.varies. Otherwise, renaming the shared value later would make that code treat the placeholder as bad input. I still need to search the project for remaining "varies" literals, including the foot dialog's apply path and any parse routines such as Loop.SPParsParse and Foot.SPParsParse, to confirm none are left behind.

Another point: Globals.varies should be a constant or a read-only value. If code can reassign it at runtime, a DataStore created before the change would not match comparisons made after it.

For testing, I want two checks. First, with two wires whose loop heights differ, each affected combo box should show Globals.varies. With identical heights it should show the single value. Second, opening and accepting the dialog without touching a row showing the placeholder should leave the wires unchanged. Running that second check for both the loop dialog and the foot dialog confirms that the placeholder and the "disagree" text come from one source.